Saving a workflow request fails badly when no track is found for the employee. If cost-center lookup is enabled, the code reads the cost center from a missing result and throws. A failed save also falls through to later logic instead of returning its error at once. In the bonus-request loop, a failed save is ignored, so batches report success even when a request was not stored. Failures should surface to the user.

In the save action, when the track lookup returns a result the code sets TrackName and TrackCode. It then reads result.CostCenter whenever getCostCenterForEmployee is true, even when result is null, which throws instead of taking the existing "TrackCode == 0" path. I add an else that sets TrackCode to 0 when there is no result, and I guard the cost-center read with a null check. That way the missing-track case reaches the existing zero-track handling. After the response from the service call is read, success and message are set, but nothing stops the flow right there. So I return Json right away when it fails. The message is the response message if there is one, else ValidationMessageRes.GeneralError. The outer "if (!success)" block stays the same for the other paths.

In the bonus loop, SaveBonusRequest and AppSettings.AuditingDataEnabled share one condition. A failed save therefore looks the same as auditing being off. I split them: on success I log only if auditing is enabled, and on failure I set oneInsertingHasError. I should check how that flag is reported after the loop. Tests should cover three things: a null track result with cost-center lookup enabled, a failing service response returning its message or the general error, and a batch with one failing bonus request setting the error flag.